In `LoggerConfiguration.Equals`, the local that snapshots this configuration's rules is called `rulesLists`. It holds one list of rules, not several lists, so the name misleads anyone reading the comparison. Rename it so it says what it holds, with no change in behaviour.

`Equals(LoggerConfiguration other)` takes the read lock on `RulesLock` and copies `Rules` into a local with `ToList()`. It releases the lock in a `finally`, then compares that copy with `otherRules` without regard to order. The counts must match, two empty lists count as equal, and otherwise every rule must be found through `otherRules.Contains`. The local is named `rulesLists`, which suggests a collection of lists. Next to `otherRules` the plural-of-plural name reads wrong. I'm renaming it to `rules` so it matches its counterpart.

This is a rename of a method-local only. The locking, the snapshot, the count checks and the `All(otherRules.Contains)` test all stay exactly as they are. Nothing outside the method can see the name, so no callers change. Any other edits in the project are separate concerns. No new test is strictly needed, but the existing equality tests should still pass: equal counts with an order difference, unequal counts, and two empty rule sets.